Controls across the project fetch their localized captions from IGManager under many different names: ActiveRMgr and ActiveCulture, ResMgr, LM with CurrUICulture, RM with CurLang, and BrivoTo in some tools. This makes the code hard to read and easy to get wrong. The goal is for every control to look up its localized strings and culture through one consistent IGManager entry point, with no visible change in the text users see.

In this control's constructor, after InitializeComponent, six labels get their text from IGManager.ActiveRMgr.GetString with IGManager.ActiveCulture. The keys are TELMENIX_SC_MIN, TELMENIX_SC_MAX, TELMENIX_SC_TOLERANCE and TELMENIX_SC_ANGLE, and MAX and TOLERANCE each label two controls. Other controls do the same job through ResMgr, LM/CurrUICulture, RM/CurLang, or BrivoTo.Strings/Culture. The scattered naming is the real problem: a reader cannot tell whether these are the same resource manager and culture or different ones. I am standardizing on IGManager.Strings and IGManager.Culture. Some code already uses Culture, and Strings/Culture is the naming BrivoTo already uses, so adopting it moves the fewest concepts. I only retarget the calls. Keys, label assignments and ordering stay the same, and the assignments still run after InitializeComponent.

The edge case to check is whether ActiveCulture really matched the UI culture that Culture now represents. If ActiveRMgr pointed at a different resource set than the consolidated one, the TELMENIX_SC_* keys have to exist in it, or GetString probably returns null and the labels go blank. Every other control and tool using the old aliases has to move at the same time, and the old members can only be dropped once nothing references them. A test should build this control under a non-default culture and assert that each label equals the string Strings returns for its key.